The weapon upgrade screen code uses local names that don't match what they hold. The gem balance is called "coins" or "playerCoins" even though the screen only prices weapons in gems. The preview reference is called "rx", and the per-car disposable tracker is called "metricsDt". A reader could easily think a coin currency is involved, or that some metrics subsystem owns those subscriptions. I want these locals renamed to say what they are, with no change in behaviour, so the outline, tutorial and preview-swap logic is easier to follow and safer to change.

The code works; the problem is how it reads. In the outline subscription, `model.isLocked.zip(gemsModel.rx, F.t)` produces a tuple that is split into `locked` and `coins`. That second value is then compared against `model.getCurrentGemPrice()`. The tutorial check reads `backing.gemsModel.savedRx.value` into `playerCoins` and compares both weapons' `getCurrentLevelUpgrade.gemPrice` against it. Every source and every comparison is about gems. Only the names mention coins, which probably makes a reader go looking for a second currency that does not exist here.

The preview section has the same problem. The car selection produces `F.t(c, rx)`, where `rx` is an `IRxRef<WeaponUpgradeBinding>` holding the weapon preview currently shown. In the subscriber, a tracker built from `c.gameObject.asDisposableTracker()` is called `metricsDt`. It has nothing to do with metrics. It is tied to the car's game object, it is tracked by the outer `dt`, and it owns the refresh, upgrade-animation and `changesOpt` subscriptions. So I rename it `carDt` to show its lifetime follows the car. I rename `rx` to `weaponPreview` in the lambda that builds it, in the tuple destructuring, in the refresh handler, in the `currentWeapon` alias inside the upgrade animation, and in the `changesOpt()` call. The comment in the flatMap that says assigning `rx` lets the changesOpt subscription dispose the previous instance also needs the new name, or it will point at something that no longer exists.

I considered a more structural cleanup, such as dropping the `currentWeapon` alias or lifting the preview ref into a small helper type. I'm leaving those alone. The alias is harmless, and restructuring the nested Future chain would make a pure rename much harder to review. The goal is naming only, so the changes should be identifier substitutions that a reviewer can check by eye.

There are a few edge cases to watch. In the car lambda, `weaponParent` is already declared, and a second `weaponParent` is declared inside the `weaponUpgraded` handler in a sibling lambda scope, so my new names must not collide with either. `weaponPreview` and `carDt` appear nowhere else nearby, and `gems` does not shadow `gemsModel`. The destructuring `var (c, weaponPreview) = tpl` reuses the name from the earlier lambda. That is fine because they are separate lambda scopes, just as `rx` was before. I also have to make sure every use of `metricsDt` changes, because a missed one would fail to compile. That is actually helpful, since the compiler will point out anything I skip.

Nothing outside these methods depends on these locals. They are all method-local or lambda-local, so no other files need to change. The comments about the balance being read once and about the outline only animating for affordable unlocked weapons still hold, and with the renames they now match the variable names.

For tests, behaviour must stay identical. The outline animation should turn on only when the weapon is unlocked and the gem balance is at least the current gem price. The tutorial should show only when it hasn't been watched, there is a second weapon, both current-level upgrade prices are at or below the saved balance, and there is more than one button. Swapping the preview on refresh or after an upgrade should still dispose the previous instance, and subscriptions should still end when the car's game object goes away. Existing screen-level checks for these should pass unchanged.